The code generator classes are cluttered with small bits of dead and redundant code. In the OleDb generator, the Make_Insert, Make_Insert_Ex, Make_Update, Make_Update_Ex and Make_Delete methods each create a StringBuilder that is never used. Make_Insert also copies each foreach loop variable into a second local for no reason. This triggers compiler and analyzer warnings and makes the generators harder to read. I want this noise cleaned up across the generator code with no change at all to the text the generators emit.

In this OleDb data-access generator, every Make_* method builds its output only through the code writer `cw`, with calls like WriteStartFunction, WriteFullLine, WriteFinishFunction and WriteExpressionEnd. Yet Make_Insert, Make_Insert_Ex, Make_Update, Make_Update_Ex and Make_Delete each start by declaring an `sb` StringBuilder. Some use the explicit type and some use `var`. In the parts I am changing, `sb` is never read or appended to. It probably comes from an older string-building approach and now only produces "assigned but never used" warnings. I still need to check the bodies of Make_Insert_Ex and Make_Update_Ex to be sure `sb` is not used further down in them.

In Make_Insert, the parameter-value loop iterates `dbi` and then immediately sets `DBInfo dbinfo = dbi;`. The cleaner fix is to name the loop variable `dbinfo` directly. The loop body already refers to `dbinfo.Identity` and `NameManage.GetPubName(dbinfo)`, so it can stay as it is. I am not renaming the uses inside the loop. I only change the loop variable's name, which keeps the edit small and easy to check. One edge case is scope: nothing inside the loop body may refer to `dbi`. I will confirm that before renaming.

The same patterns show up in the sibling generators. These include the SQL Server generator with its unused `sb` and `_values` builders, and the custom-function generator with its `FunctionInfo fi = item;` and `ParamterInfo dbi = dbinfo;` copies. They also include the ReadToEnd helpers that assign string.Empty and then overwrite it. The DAL has `== 1 ? true : false` and redundant casts and ToString calls. The form handler declares an unused `datalist`. I am fixing these in the same pass so the codebase ends up consistent, not half-cleaned.

Since the goal is purely cosmetic, the key thing to verify is that the generated output is byte-for-byte identical. A good test runs each generator, Insert, Update, Delete and their _Ex variants, on a fixed table definition. The table should have an identity column and a primary key. The test then compares the emitted file against a snapshot captured beforehand. The parameter index `k` must still skip identity columns the same way.